The refill-event test only checks that the choice slots hold 枚数 cards in total. It does not check that a two-card refill shows two choices and a four-card refill shows four, each holding one card. It should pin the panel's actual shape.

Right now the test walks 選択肢1 through 選択肢4 under the panel, flattens every child name it finds, and compares the total with 枚数. That passes whenever the card count adds up. It would still pass if 補充1 had four choice slots with cards spread oddly, or one slot holding two cards. The scene setup now leaves _選択肢3 and _選択肢4 unwired on 補充1, because the two-card refill has only two choices. The test should hold that in place.

I'll first count the panel's direct children whose names start with "選択肢" and require that count to equal 枚数. Then, for each 選択肢i from 1 to 枚数, I'll take its child names with Single(), which fails if a slot is empty or holds more than one card. That gives the same candidate array the rest of the test uses, so the pick through `_{枚数}つ目選択` and the check on 控え場所3 stay unchanged. A short comment will note the two cases, two choices versus four.